Exporting a model to the text format and importing it back does not give the same model. After import, frames have no start or end node, no material and no section. Nodal and frame loads lose their analysis case. Rectangular sections come back with width and height swapped. A trapezoidal load's end distance is also wrong in the exported file.

The text file should round-trip exactly. Reopening a saved model must give back an equal model, with every reference correctly linked. Otherwise, saved work silently loses its connectivity and loads.

When a frame is read back, the importer reads four lines: starting node, ending node, material and section. It looks each one up by comparing the whole line with the candidate's Name. The comment there calls these lines unlabelled. However, every other field in this reader strips a prefix such as "Section placement: ", and the writer probably puts a label in front of these four as well. If so, the comparison never matches, Find returns Nothing, and the frame ends up with no nodes, material or section. The same thing happens in the nodal-load and frame-load blocks, where the analysis case is matched against a line that still carries "Load case: ". No error is raised in either place, which is why this has gone unnoticed.

I'll strip the label inside each lambda: "Starting node: ", "Ending node: ", "Material: ", "Section: " and "Load case: ". Then the bare name is compared. I'll also correct the comment so it says the lines are labelled. I prefer this to changing the writer to drop the labels. Files already saved with labels stay readable, and the reader stays consistent with how every other field in it is parsed. I still need to check the writer to confirm the exact label strings, since a single character of difference brings the silent Nothing back.

The rectangular section is built as RectangularSection(dummy_h, dummy_b). The constructor probably takes width first, then height, so the two dimensions come back swapped. I'll check the constructor signature and pass dummy_b, dummy_h. The section's A, Iy and other properties are assigned explicitly right afterwards. Those stored values therefore stay as read, and only the geometric dimensions were wrong.

On the writing side, the trapezoidal load writes distanceStart under the "Distance end: " label, so the end distance is lost on every export. That must be fixed together with the reader, or a round trip can never be equal. Files exported before that fix carry a wrong end distance, and nothing in the reader can recover it. Replace removes the label wherever it occurs, so a node or case name that itself contained the label text would be altered. That seems very unlikely. A name that genuinely has no match still leaves the reference unset without an error. That behaviour is unchanged, and the node and load-case comments say as much.

The test should build a beam with a trapezoidal load whose start and end differ (say 1 and 4 m), plus a point load, an end release and a nodal load. It should export it to a temporary file, import it, and assert DeepEquals against the original. Equality alone could hide broken links, so it should also assert that the ending node, the material and the nodal load's analysis case are the very objects in the imported collections. It should also check that distanceEnd comes back as 4.